The BOM validity check (BOM合法性检查) has no test. It offers two options. The nesting check should find a BOM whose parent item also appears as its own child. The integrity check should find BOM entries whose child item no longer exists. Each option reports its findings in a result dialog. The dialogs exist now, but nothing confirms what they list or what they say. A regression in either check would go unnoticed. I want a test that runs both options against BOMs known to be broken and confirms that the dialogs list exactly those problems with the right counts and labels.

The test class already drives other BOM functions through the UI. For example, the multi-level where-used check runs by name, and its grid rows are read back with helpers such as `Rows`, `Click` and `Field`. `BomValidityCheckForm` works the same way. I run "BomValidityCheck", pick the last open instance of the form, select a radio button and press `btnOK`. The result then appears as a modal dialog, either `NestedCheckForm` or `IntegrityCheckForm`. Since it is modal, I need the existing `Modal<T>` helper to catch it, run my assertions inside its callback, and call `modal.Check()` afterwards so a failed assertion surfaces. A small generic `Check<T>` helper wraps all of this and closes the check form in a `finally`, so a failure doesn't leave windows open for later tests.

For data, I reuse `ThreeBoms("VC")`. For nesting, I add `VCB4` with `ids[4]` as both parent and child, which gives a self-containing BOM. The database probably holds other test data, so I filter the master rows to items starting with "VC" and expect only "VCD". The label is built as "嵌套检查共找到 N条嵌套路径！", where N is the total row count and not the filtered count. I assert it against `ds.Tables[0].Rows.Count` for that reason. The detail grid is bound through a relation path and follows the master's current row. I set `master.CurrentCell` to the VCD row, then expect the path "0|VCD", "1|VCD", meaning the item at level 0 and again at level 1.

For integrity, I create an item "VCX", make it the child of `ids[3]` in `VCB5`, and then delete the item row directly through `ActiveRecordset.ExecuteNonQuery`. This leaves a dangling child id. The expected row is "VCB5|VCC|1|<id>". It is built from BOM number, parent code, entry number and child internal id, because the child code can no longer be looked up. Again I filter to rows starting with "VC".

I run both checks in one test so they share the setup. The order also matters. The nesting check runs before the dangling entry exists, so that a broken reference cannot disturb the nesting search.